The block-layout code is cluttered with `(float)` casts that do nothing, because the values are already floats or get promoted to float anyway. We want these casts gone so the tile-centring and rotation-offset math is easier to read. Tile placement must stay exactly the same.

In `Block`, the centring offset casts `_types.Length - 1` to float before multiplying by `0.866f * 0.5f`. The subtraction happens in int arithmetic either way, and multiplying an int by a float literal already promotes it to float. So for three tiles the offset stays 0.866, for one tile it stays 0. For an empty array it comes out negative both with and without the cast. In the `ROTATION.A0` case, `(float)offset * scale` casts a value that is probably already a float, since it is assigned a float expression. I should still check its declared type, because if it were a double, dropping the cast would change whether `position.x +=` compiles.

I am making the same cleanup in the wastebasket clip-length helper and in the bomb-mode `idx` calculation. The clip-length helper only stays a float division if `clip.fps` is a float, which the comment about infinity or NaN at fps 0 does not show, since the casts alone produce that result; that needs confirming. A test should check that tile x-positions for one, two and three tiles, and the A0 shift, are unchanged.